The field that decides whether the dice result images are drawn is called `showthis` in the dice swipe controller and in both dice controllers. The name says nothing about what it does, so anyone reading the OnGUI logic or the throw coroutines has to trace it to understand it. The wanted outcome is a name that states its purpose, used the same way in all three classes, with no change in behaviour.

Right now `showthis` is a private bool in DiceSwipeControl, DicController and DicController1. Each throw coroutine sets it to false before it reads the dice and clears the stored results. It sets it back to true once the clones are destroyed. OnGUI draws the colour and number textures only while it is true. The flag really means "the result is ready to show", so I'm renaming it to `showResult` in all three classes. The doc comment on DiceSwipeControl's OnGUI and the inline comment in DicController's OnGUI name the field, so they need the new name as well. Otherwise they would point at a field that no longer exists.

This is a pure rename. Every assignment and read keeps its place, so the ordering stays the same: the flag goes false before the reset, true after the destroy, and in DiceSwipeControl true before the 15-second wait. No serialized data is affected, because the field is private or has no access modifier, so Unity doesn't store it in scenes or prefabs. Nothing outside each class should reference it, but I'll search the project to confirm. No new test is needed beyond checking that the code compiles and that the result images still appear after a throw and disappear during the next read.